When a MetroNoBorderButton's WithBorder setting changes after the button exists, the button keeps drawing with the old look. A button created with a border keeps showing it after WithBorder is turned off, and the reverse also happens. The look should follow the current WithBorder value at all times, so toggling it at runtime or in the designer gives the expected appearance without rebuilding the control.

Today MetroNoBorderButtonViewInfo stores the border flag in fWithBorder when it is constructed. GetButtonPainter chooses between the bordered MetroNoBorderEditorButtonPainter and the other painter based on that stored value alone. The owner's CreateViewInfo passes in the flag as it is at that moment. SetColors runs on every WithBorder change, but it only recolours, so the painter follows a change only if the base control happens to create a new view info. Often it does not, and the old look stays.

My fix is to keep a reference to the owner in the view info and read fOwner.WithBorder each time GetButtonPainter is called. I'm doing this instead of forcing a view info rebuild from SetColors because it is local to this class and does not depend on base-control behaviour I would need to check. If the owner is null, it falls back to the captured flag. The doc comment on CreateViewInfo and the comment in GetButtonPainter need to be rewritten to match. Whether painters are cached elsewhere still needs a look. A test should create a button with WithBorder true, set it to false, and check that the painter from the same view info switches type, and also the reverse.